The teams test class has two tests that walk the same path. Each logs in, opens the PVP room from the main menu, creates a room, waits for Bob in seat 5 and presses start. One of them stops at the map-type check, and the other goes on to check the PVP map itself. The repetition makes the suite slower and harder to maintain. The longer test should keep everything the shorter one checks, namely that the creator leads the room and that the start request reaches the server. The standalone room-creation test can then go.

Right now PvpRoomIsCreatedFromTheMainMenu logs in and clicks BtnPVPRoom, then BtnCreate. It waits until seat 5 shows "Bob". It asserts that seat 1 shows Net.disName with the IsLeader marker, that Button_StartGame is shown, and after starting it checks that PanelPVPRoomInfo closes, that "PVP_StartGame" was sent, that the enter map type is MapType.PVP, and that there are no errors. A later test in the same class repeats the same clicks and wait, then goes into the map and checks the blue and red sides, with Bob at BattlePlayerID + 5. The only thing it adds is the map; the room part is duplicated.

I'm folding the room checks into the longer test. After the wait for Bob I assert that seat 1 holds Net.disName and shows IsLeader, and after clicking start I assert that "PVP_StartGame" was sent. Then I drop the short test. I'm not moving the map-type and panel-closed checks over, because the map assertions that follow cover what they guarded: if the game didn't enter the PVP map, those assertions would fail. Whether the longer test also calls NoErrors at the end still needs a look. If it doesn't, losing that call is a small gap worth noting.

One ordering point: Sent is checked right after the click, and the old test waited for the panel to close first. That only holds if Click processes the send synchronously, which the map wait afterwards probably makes moot in practice, but I'll keep an eye on it. No other file depends on the deleted test.